The purchase list screen no longer builds against the current billing core. The payment-mode enum members have been renamed, the payment-creation call takes a differently named argument for the linked bill, and the bare `PaymentVoucher` name no longer resolves cleanly. Suppliers' bills must still be payable from this screen, with the same mode labels shown.

The pay-bill handler in PurchaseList builds an unqualified `PaymentVoucher` and calls `Vouchers.CreatePayment` with `createdFromPurchaseInvoiceId: _payBill.Id`. `ModeLabel` switches on `PaymentMode.UPI` and `PaymentMode.NEFT`. The core now exposes `Upi` and `Bank` instead. The linking parameter is `againstInvoiceId`, which matches the receipt call in SalesList. The bare voucher name probably collides with another type in scope, so I will qualify it as `Meltedex.Billing.Domain.PaymentVoucher` rather than juggle usings. That way only this one line is touched.

The labels should not change for users. `Bank` keeps the "NEFT" text, and `Upi` keeps "UPI", the same as SalesList does, so the two lists stay consistent. The `_ => m.ToString()` fallback covers any other members. The Success/Error handling of the result stays as it is. A test should confirm that paying a bill still links the voucher to that bill's id. It should also check that `ModeLabel(PaymentMode.Bank)` returns "NEFT" and `ModeLabel(PaymentMode.Upi)` returns "UPI".